In the English UI, the firmware update file dialog shows "*.lfw" files incorrectly or not at all. The filter text has stray spaces around the asterisk and the bar. The English filter should match .lfw files the same way the Czech one already does.

LARA_FW_UPDATE has two language variants in "description|pattern" form, as the doc comment says. The Czech one, "soubor aktualizace LARA FW (*.lfw)|*.lfw", is clean. The English one reads "LARA FW update file (* .lfw) | * .lfw". The pattern after the bar therefore begins with a space and contains "* .lfw". That is probably what the file dialog filter takes as the match pattern, so English users likely see no .lfw files listed. The description also reads oddly with "(* .lfw)".

The fix is to make the English entry match the Czech one: no spaces around the bar, and "*.lfw" in both halves. I am not changing how the array is consumed. Trimming around the bar in the caller would hide bad data instead of fixing it. Other entries in this class that are in filter form probably need a look for the same spacing slip. A test should check that each language's LARA_FW_UPDATE splits on '|' into exactly two parts and that the pattern part is exactly "*.lfw".